The leaderboard screen fills in the player's own row in three separate places. Each time, it uses locals written in all caps, RATING and PUAN. That is not how C# names local variables, and it clashes with the rest of the code, where all-caps reads like a constant. Several other screens have the same kind of clutter: misspelled or meaningless local and parameter names. I want these locals given ordinary camelCase names that say what they hold, so the code is easier to read and review. Nothing the player sees, and no behaviour, should change.

In LeaderboardScreen, the player's own cell is filled in three places. Each one branches on isRatingLeaderboard. The rating branch parses user["rating"] with int.Parse into a local named RATING, formats it with Utils.numberFormat into assets.my_cell.coins.text, and passes it to iconRating.changeIcon. The other branch parses user["puan"] into a local named PUAN and formats it the same way. Both branches then toggle iconCoins and iconRating. The all-caps names are the only problem. A reader expects a constant from a name like RATING, and the names don't match the lowerCamel style used elsewhere in the file.

I'm renaming RATING to rating and PUAN to puan, and I'm keeping the word "puan". It matches the JSON key it is read from, so the link to the server field stays obvious. Translating it to something like "score" would hide that link. I'm also not pulling the three duplicated blocks into a shared helper, although the repetition suggests one. That would be a structural change with its own risk, and this task is naming only. Each local is scoped to its own if or else block, so the new names can't collide with each other across branches. Still, I'll check that no field or other local called rating or puan is already in scope in those methods.

The same cleanup goes into the sibling files so the effort is consistent. In Popup_Settings, birthda becomes birthdayText and _listT becomes content. In Popup_ContactForm, forfaitCancel becomes forfeitCancel, and the one reference to it in forfeitClicked has to change too. The calling-codes local t becomes callingCodes. In UserFlag.setFlagImage, the parameter str becomes country and fc becomes flags. In Flags.getFlag, the loop variable tr becomes flag. In Popup_InviteFriends, invitids becomes invitedIds. Renaming the setFlagImage parameter is safe only if no caller passes it by name, and I should confirm that. forfeitCancel is private, but I'll search for any other reference to the old spelling, including inspector or SendMessage wiring by string.

There is no behaviour to test, since every string, parse and toggle stays the same. The check is that the project compiles without errors. I'll then open the leaderboard in both rating and coin modes and confirm the player's own cell still shows the formatted value and the correct icon in all three code paths.